The image conversion helpers in Meldanix.Drawing no longer build cleanly. Their parameters and locals are written with the bare name `Image`, and that name now seems to bind to a different type than System.Drawing's image, probably one that came into the namespace with the new imaging support. The palette, bit-depth and HBITMAP helpers, and the path that re-decodes a saved stream, are meant to take and produce ordinary System.Drawing images. They should build and behave as before, with no change to what callers pass in.

Several helpers take a bare `Image` today: IsIndexedImage, GetBitDepth, CreateHPalette, CreateHBitmap and ImagePaletteToRGBQuad. All of them use members that belong to System.Drawing, such as `Palette.Entries` and the pixel-format checks. There is also a path that re-decodes a saved stream with `Image.FromStream(stream)` and then compares its Width and Height with the requested size before building a resized `Bitmap`. All of this assumes that `Image` means System.Drawing.Image.

I think the cause is C# name lookup. Inside `namespace Meldanix.Drawing`, a type declared in that namespace wins over anything brought in by a using directive at the top of the file. If the project now has its own type called Image in Meldanix.Drawing, which is probably the case, every bare `Image` here binds to it. The helpers then stop compiling, or worse, they accept the wrong type.

I could add a using alias at the top of the file. That does not help, because namespace members are looked up before the compilation unit's aliases. Renaming the other type would spread the change across files I don't need to touch. Writing `System.Drawing.Image` in full at each use is plain and cannot be misread, so I'll do that. That includes the static `FromStream` call, which has to name the System.Drawing class or it will look for the method on the wrong type. `Bitmap` and the other System.Drawing names seem unaffected. Still, I should scan the rest of the file, and any other file in this namespace, for other bare `Image` uses that now bind the wrong way.

A test should check that behaviour has not changed. An 8bpp indexed System.Drawing bitmap should count as indexed, report a bit depth of 8, and give a non-zero HPALETTE and a palette array. A 24bpp image should return no palette from CreateHPalette. CreateHBitmap should produce a handle both when the requested size matches the image and when it does not, which exercises the resize branch.